The VIP renewal flow has no end-to-end test today. I want one that shows the renewal badge stays hidden until the server sends a renew hint, with the "VIPRenewBtn" control switch on, and then appears. Opening the renewal view that day should clear the badge, and it should stay cleared. Buying the 30-day renewal, "PlayerVipRenew30", from that view should create a money order. VIP should be granted only after that order's payment is confirmed, and the view should then close. This matters because renewals are a paid path, and a badge that behaves wrongly or early VIP would reach players unnoticed.

The existing `BuyFromVipShop` helper does two jobs at once. It checks that the expected goods are toggled on in `UIVIPShopView`. It then records the server's order count and calls `shop.OnClickBuy()`. It waits for exactly one new order, takes the player's latest order, and checks its `DefineName`. It asserts that neither the player nor their family becomes a valid VIP within a short pump of 300. Finally it confirms the payment through `TestHost.Server.ConfirmPayment` and closes the shop.

The renewal view needs that same sequence of order, no VIP yet, then confirm. Only the button that starts the purchase differs. I could copy the block into the new test, but two copies of the payment checks would drift apart. I could make `BuyFromVipShop` accept any view, but the shop and renewal views are different types. The shop also has its own selected-item check that the renewal view lacks. The cleaner cut is to keep the shop-specific assertion and `shop.Close()` in `BuyFromVipShop`. The order-and-confirm part moves into a private helper that takes the goods name and an `Action` for the buy call. The shop then passes `shop.OnClickBuy` and the renewal view passes `view.OnClickBuy`. The shop's behaviour stays the same, except that `Close` now runs after the helper returns instead of at the end of one long method.

The new test starts from a guest who is not yet VIP. It sets `m_MinDay` on the loaded `UIVIPRenewView` prefab, probably so the view's day threshold admits this situation. It builds a throwaway `Image` badge carrying a `UIVIPRenewHint` with a short `m_TimerInterval`, so the hint re-checks quickly enough for pumped assertions. It turns on only the "VIPRenewBtn" switch in the server client config and re-requests it through `LiveController`. Before any hint exists, the badge must stay disabled. After `AddHint(me.UserId, HintType.PlayerVipRenew)`, both `Main.InVIPRenewDay()` and the badge must turn true. After `Main.ShowVIPRenew()`, the badge must go off and stay off. Then the helper drives the purchase of "PlayerVipRenew30", and finally VIP must be valid and the view must no longer be shown.

Cleanup is the main edge case, because this test changes shared state. In a finally block I hide the view, destroy the badge object, and restore the original switch dictionary. I then re-request the config and pump until the switch reads false, so later tests do not see the renew button on. `EndVip(me)` resets the VIP expiry on both server and client. The prefab's `m_MinDay` is not restored, which I should keep in mind if other tests read that prefab.

Other code probably needs a look for this to compile and run. `UIVIPRenewView` has to expose `OnClickBuy`, `m_MinDay` and `VIEW_NAME` to tests. `UIVIPRenewHint` needs a settable `m_TimerInterval`. The test server needs `AddHint`, and its `ClientConfig.ControlSwitches` must be assignable. The server should also treat "PlayerVipRenew30" as a goods type that creates an order and grants VIP once paid.

The test should pin down five things: no badge without a hint, the badge with a hint, the badge cleared once the view is opened that day, no VIP before payment is confirmed, and VIP plus a closed view afterwards.